The installment editor no longer matches the student payment plan entity, whose payment type ID is now numeric. It still assigns the payment type as trimmed text. The editor should store a proper integer payment type ID so single installments save consistently with the rest of the payment plan screens.

Right now the editor fills `installment.TipoPagoID` with `Convert.ToString(paymentTypeTextBox.Text).Trim()`. That value is a string. The payment plan entity's `TipoPagoID` has become an integer, and the enrollment wizard already builds `ENTPlanPagoAlumno` rows with `Convert.ToInt32` on the grid's `TipoPagoID` cell. This line is therefore a type mismatch. I'll trim the text box contents and convert them with `Convert.ToInt32`, the same conversion the wizard uses, so both paths produce identical values. I'm not narrowing to Int16 the way `TasaID` does, because the entity field is an int. The other assignments stay as they are.

One edge case needs care. The old string copy accepted anything, but the integer parse throws if the text box is blank or holds something that isn't a number. I still need to check how the box gets filled, and whether it can be empty when OK is pressed. A test should confirm that text like " 3 " saves as TipoPagoID 3, with the whitespace trimmed before parsing.